The supercrown shadow-idea sync can delete shadow records that still exist. When the shadow lookup for a batch fails, that batch's ids stay in the Removes list, and the job then deletes them as if the platform had dropped them. A failed shadow query should never cause deletions, so a transient service error does not wipe valid local shadow data.

The job splits materialIdList into batches of up to 10000 ids. For each batch it calls GetUpdatedSupercrownIdeas and GetUpdatedSupercrownShadowIdeas and builds pcSuperCrownIdeaShadowQuality with Updates and Removes. At the end of each batch it runs updateStatus on the shadow rows, then BSuperCrownidea.DeleteShadowById on Removes. When the shadow request fails it returns null. Going by the existing comment, the batch's ids are then never moved out of Removes into Updates, so they get treated as gone and deleted. The same pattern appears in the mobile supercrown, idea, extra-idea and crown-list jobs, and those need the same fix.

My fix is a flag, shadowQueryFailed, declared before the loop and set whenever a batch's shadow result is null. Once any batch fails, the delete is skipped for that batch and every later one, while the status update still runs. I considered removing only the failed batch's ids from Removes, but that depends on how Removes is built, and skipping from the failed batch onward is simpler and conservative, since real deletions just wait for the next run. Here I check for null because this method signals failure that way. The idea, extra-idea and crown-list jobs test _resHeader.IsFail instead. A test should make one batch's shadow query return null and assert DeleteShadowById is not called, while a run with no failures still deletes.